The find-better-value conditions cannot be kept with a booking's history. The conditions object cannot be written to JSON and read back. It also carries the booking's full price quotes, rebooking facts, fare rule decisions and quarantines, which are too heavy and too transient to keep. There is also no plain-text rendering, only HTML. On top of that, the HTML output breaks when the excluded fare-basis lists are null. I want a lightweight snapshot of the conditions that survives a JSON round trip and prints the same fields as text or HTML, so history entries show which settings a run used.

Today FindBetterValueConditions sets its settings once, through the large public constructor. Most properties, from DryRun through CheckLastTicketingDate, are get-only auto properties. The later ones, such as LastResults, CurrentTotal, RefundLoss and DisableSegmentChange, already have private setters. PrintHtml uses a local Line helper that skips nulls and joins any IEnumerable<string>. For the two fare-basis lists it reads .Length directly, so a null ExcludeFarebasisMasks or ExcludeFarebasisCarriers throws. An empty PccCheckList or PqPccs still prints a label with nothing after it.

To store the conditions in history I need Newtonsoft to rebuild them. Get-only auto properties cannot be set after construction. Newtonsoft would otherwise try the big public constructor and match its many parameters by name, and I don't want history loading to depend on that. That constructor probably also does more than plain assignment. So I add a private parameterless constructor marked [JsonConstructor]. Every property gets a private setter and [JsonProperty], so the serializer writes and reads them despite the non-public setters. The initializers that default LastResults and OptimizationQuarantines to empty arrays still run through the new constructor.

The history copy should not carry the heavy, booking-specific parts. I make a shallow MemberwiseClone and reset LastResults, RebookingFacts, FareRulePqDecisions and OptimizationQuarantines to empty arrays. This is simpler than listing every field again in a copy constructor, and it stays correct when new scalar settings are added later. The clone shares the other arrays and the MoneyValue instances with the original. That is acceptable because the setters are private and nothing in the class mutates them. Clearing LastResults also probably spares the serializer from the abstract GdsStoredPqBase type, which it could not instantiate without type information. That still needs a look wherever the copy is serialized.

For output I pull the field list into one private Describe method that yields name and value pairs. PrintHtml and a new ToString override then share the same labels and order. The list fields are joined with ", " only when they are non-null and non-empty, and null otherwise. The Where filter then drops them. This fixes the null crash on the fare-basis lists and stops empty lists from printing as blank lines. The absolute threshold keeps its combined form with ComparisonCurrency. Booleans are always printed because they are never null, so "Dry run: False" still appears. ToString joins the lines with "\n". PrintHtml HTML-encodes each name and value, as it did before.

A deserialized instance can have null arrays anywhere, and Describe guards every list with ?.Length. Other members of the class that iterate over OptimizationQuarantines or the other arrays are not meant to run on the history copy. The copy's emptied arrays are safe for them anyway. Callers that record history still need to switch to taking the copy and printing it, and I have to check those.

Tests should cover several things. A JSON round trip of the history copy should keep every setting, including the nullable enums, decimals and MoneyValues. The copy should have the four collections empty while the original keeps them. ToString should omit null and empty lists and format the absolute threshold as value plus currency. PrintHtml should not throw when the fare-basis lists are null, and it should encode special characters.